When a tarot reading is restored from the archive and its chart is drawn, the screen copy's window does not get the tarot title ("T A R O T …" with the question and date). A copy made from the Yi Jing analysis likewise lacks the throws' title. Both should carry their reading's title, as a normal tarot spread or throw does.

Right now the title routine picks its text from `forma`. It builds the "T A R O T" title only when `forma = "Tarot"`, and the I Ching title only when `forma = "Iching"`. A reading restored from the archive is drawn from its spread's own form, something like "Uklad2", so `forma` is never "Tarot" and the tarot branch is skipped. For the analysis, the active form is frmIcing, so `forma` is "Icing" and the Iching branch is missed too. I'll widen both conditions. The tarot branch also matches on `horoskop = "tarot"`, which holds no matter which spread form does the drawing. The Iching branch also accepts "Icing".

Runes are tested first on `horoskop`, so the runes branch stays ahead of the tarot one. The empty-question default "nie zadano" still gets written into `pytanko`. A test should restore a tarot record from the archive, draw it, make a copy, and check the copy window's title. A second test should check the copy made after the I Ching analysis for the full "R Z U T Y …" title.